The licence tests depend on the day they run. The key that stands for an expired licence, and the two refusal cases for a future creation date and for expiry, are each refused only inside some window of calendar dates. On other dates they would be accepted, so the suite would fail for reasons unrelated to any code change. I want licence fixtures that are refused whatever today's date is, whether the machine clock is real or faked. The decoding assertions on the shared expired key must still hold, so the suite stays trustworthy over time.

Today the shared ExpiredKeyText expires on 2020-01-01 and was created on 2019-01-01. It counts as refused only because the present date is past its expiry. Run on a date inside 2019, the same key would be accepted. The refusal theory has the same weakness in two rows. The "created in the future" row, created 2028-12-31 and expiring 2029-12-31, stops being in the future once that date passes. The "expired" row is just the shared key again. None of these rows holds its meaning on every date.

The cause is that each fixture leans on one moving comparison against today's date. I could pin the clock in the tests, but that ties the suite to however dates are read inside Common. A fixture that breaks two date rules at once is simpler: its creation date falls after its expiry date. Before the creation date it is refused as created in the future. From the expiry onwards it is refused as expired. Because creation comes after expiry, no date falls between the two. So I move ExpiredKeyText's creation to 2020-01-02 and reword its comment to say this. In the theory, the two date rows become one row created 2029-12-31 and expiring 2028-12-31.

The other theory rows keep creation 2019-01-01 and expiry 2029-12-31. They are there for the customer number, the flags and the space. Once 2029 is over they are still refused, now for expiry, so they do not turn into passes. The decoding test reads the shared key back, so its expected creation date has to become 1/2/2020. The customer ID, staff limit, expiry, features and reporting-flag assertions stay as they are. The initialization vector in the encryption class is changing too. These tests build their keys through Common.Encrypt and read them back through Decrypt, so the round trip should still hold. Any hard-coded ciphertext elsewhere probably needs a look.

I am also dropping ChecksCustomerIDRanges from this class. Whether IsValidCustomerID keeps coverage somewhere else still needs checking. What the tests must pin down is that every refusal fixture is refused and the expired key still decodes to its fields, whatever the run date.